The blur/mask effect script has several small bugs. When no synthe is active, the camera image goes black or stale instead of showing the scene. Re-running setup leaks render textures. The "closest POI" distance factor is sometimes taken from the wrong point of interest. Pad vibration during zoom scales in a way that makes no sense. I want each of these fixed: a correct image with nothing active, no leaked textures, the distance factor from the actual closest POI, and vibration that ramps smoothly between the mid and max intensities.

In OnRenderImage, the early return when nbSynthe is 0 never writes to destination. An image effect that skips writing leaves the output undefined, so passing source straight through with Graphics.Blit is the fix. The setup code creates alphaTexture and alphaTextureTmp fresh each time it runs. If it runs again, probably on a resize or re-init, the old RenderTextures are orphaned. I'll destroy any existing ones first instead of trying to reuse them, because the size tracks Camera.main's pixel dimensions and can change. It's worth checking whether something else also holds references to these textures.

In the per-POI loop, distFactorClosestPOI is assigned whenever dist < closestPOIDist. Any POI closer than the stored value can overwrite it, and that includes POIs that aren't the chosen closest one, depending on when closestPOIDist is updated. Comparing i to closestPOI ties the value to the actual closest POI's index. This assumes closestPOI is already decided before the loop, which I should confirm.

For the zoom vibration, intensityMid uses vibrationMaxIntensity / vibrationMidIntensity. That ratio does not interpolate between the two intensities. Using their difference gives a linear ramp from mid toward max as blurRatioBasedOnCamZoom grows, reaching max if the ratio reaches 1. Tests should cover four things: the output when nbSynthe is 0, that only the true closest POI's factor is used, that vibration stays between mid and max, and that textures are not leaked after repeated setup.